The document list no longer responds when a row changes elsewhere in the session, or when the user moves the selection or cursor in its grid. Buttons and dependent views stay stale until a reload. The list should react to these events again so its state follows what the user sees and selects.

In its initialization, ctrlDataList wires handlers to several session events: onReloadCurrentList, onnoteCountChanged and onItemUnlockedByForce. It also wires docList events such as DocumentListLoaded and DoPrint. Nothing is hooked to Session.Invoices.onChangeRow or to the grid's SelectionChanged and CursorChanged events. Whatever logic the control has for those cases probably never runs, so selection-dependent state goes stale. I'll check that the handler methods onChangeRow, dg_SelectionChanged, docList_SelectionChanged and dg_CursorChanged exist with matching signatures. Their work may have moved into the new partial class file along with the other list actions.

I'll add the subscriptions next to the existing AddHandler calls rather than use Handles clauses. docList.Grid is reached through the user control, and the other wiring is already done in code here. SelectionChanged gets two handlers, so both run, in the order they are added. I still need to see whether either one assumes the other has run first. Teardown may need matching RemoveHandler calls, which needs a look. A test should change the grid selection and check that the button state updates. It should also raise onChangeRow and check that the affected row refreshes.